Several colour helpers of the text editor throw NotImplementedException("#5") as soon as they are called: the page's background colour, the colour that shows against a given colour, the exclusive-or of two colours, and the font like a given one but with another text colour. Painting the page, hilighting selected text and recolouring text all need them, so these paths fail today. They should return sensible colours. The page background follows the document's page colour, or the window's default while that page colour is white. Recolouring should keep every other attribute of the font.

Right now PageColor, ReverseColor, XOrColor and GetNewColor all throw NotImplementedException("#5"). Anything that paints the page, hilights a selection or gives text a new colour therefore stops here. Similar "#5" stubs, such as SetCurLangFont2, HiddenText, the device-context state setters and RefreshFrames, are being filled in at the same time, and painting needs all of them together.

PageColor starts from e.PageBkColor. If that colour is transparent (alpha 0), white, or CLR_AUTO, I take e.TextDefBkColor instead. If that one is also transparent or auto, the result is plain white. I rebuild the result with Color.FromArgb(color.ToArgb()) so it is always a plain ARGB value rather than a named colour, which probably keeps later value comparisons honest. XOrColor is a straight exclusive or of the red, green and blue parts, and FromArgb(r, g, b) makes the result opaque. For ReverseColor a plain inverse is the obvious first idea, but it fails on middle greys, where the inverse lands almost on the colour itself and hilighted text would disappear. So I compute the inverse, and when the summed channel distance from the original is under 192 I pick black or white by luminance instead. The weights are 299/587/114 with a threshold of 128000, and at or above the threshold gives black. Black and white still map to each other exactly, as hilighting expects.

GetNewColor returns the font unchanged when the id is at or past e.TotalFonts, when the font is not in use, or when it is a picture object (WF_PICT_OBJ). The id is a ushort, so no negative check is needed. Otherwise it calls GetNewFont with every attribute of the existing font except the text colour, converted from the colorref with ToColor. The back colour is replaced only when BkColorref is not 0, because black is never a text background here. The field code is replaced only when the new one is not empty. The line and flags arguments play no part in finding the font, and the comment says so. I would rather reuse GetNewFont, as SetCurLangFont2 does, than build font entries by hand, because GetNewFont already finds or creates the matching entry.

Tests should pin down these cases. PageColor returns TextDefBkColor when the page colour is white, and white when both colours are auto or transparent. ReverseColor maps white to black and black to white. A grey of 128 in each channel gives black, because its inverse is only 3 away in total and its luminance meets the threshold exactly, while a slightly darker grey gives white. GetNewColor returns the same id for a picture font or an out-of-range id, keeps the old back colour and field code when it gets 0 and "", and returns an id whose TextColor matches the colorref.